The match intro screen still reaches configuration and game state through accessors that the other UI scripts no longer use: `ConfigManager.instance.CarCfg`, `LevelCfg`, `CurLevel` and `GameFacadeManager.instance.SetGameState`. The screen should read the selected car and current level, and move into matching, the same way the rest of the UI does. Then the project stays consistent and this screen keeps working with the shared managers.

Right now `MatchJieshaoUI` reads the car config for `UICarPort.Instance.idx` and the level config for the current level through `ConfigManager.instance` with `CarCfg`, `LevelCfg` and `CurLevel`. In `Start` it sets `MatchManager.matchType` from the level's `matchtype`. In `loadLevel` it builds an `EquipPart`, stores it on the player and calls `GameFacadeManager.instance.SetGameState(GameState.Matching)`. The sibling screens (`NewCarDriverUI`, `PopModelUI`, `jinjiroleItem`, `Jiesuan`) are moving to `ConfigManager.GetInstance()` with `_carsCfgs`, `_levelsCfgs` and `currLevel`, and to `GameFacadeManager.Instance.nextPage`. This script has to follow, or it drifts from the rest of the UI.

I am swapping accessors one for one and leaving the logic alone. I am not adding a facade or a helper, because every other caller already uses these members directly. The `cfg != null` guard in `loadLevel` stays, so a missing car config still does nothing. `Start` still does not check `lcfg` for null, and I am not changing that here. Other scripts that still use the old names probably need the same sweep. A test should confirm two things: with a valid car selected, `loadLevel` moves to `GameState.Matching` with `equipParts.CarID` equal to the config ID, and `matchType` comes from the `currLevel` config.